The app only schedules a recurring background data refresh; nothing regularly clears out old data in the local database, so it keeps growing on devices that run for a long time. A periodic database cleanup should be scheduled next to the refresh, and re-running startup scheduling must not reset or duplicate it.

At present the scheduling block builds a periodic request for the data refresh worker. It enqueues that request as unique periodic work named "BackgroundDataRefreshWorker" with ExistingPeriodicWorkPolicy.Keep. As the comment says, Keep means calling this again does not reset the schedule. I want the cleanup worker to behave the same way. I'll build its periodic request from the worker type, taking the interval from the worker's own MinimumIntervalInMinutes so the period sits next to the work it describes. I'll enqueue it under its own unique name, also with Keep. Replace would restart the timer on every launch, so a frequently opened app might never reach a cleanup run. Sharing the refresh worker's name would make the two jobs overwrite each other.

Separately, the using static on BralaVel.Resources.Classes.AndroidActivity has to become a plain using. Other files now import AndroidActivity as a namespace, so the static form probably no longer compiles. Any other references to that name still need a look. A test should check that running the scheduling twice leaves exactly one cleanup job beside one refresh job, and that the cleanup period matches the worker's minimum.